Two tests each build, in their own code, an in-memory zip archive that holds a "sub/" folder entry and a "sub/a.txt" file. This duplicated setup should move into the shared test mailbox helpers, so both tests build the same archive from the same data and any future fix lands in one place.

Today each of the two zip-unpacking tests creates its own MemoryStream. Each opens a ZipArchive in Create mode with leaveOpen set, adds the "sub/" folder entry, writes a.txt inside it, and passes the bytes to TestMailbox.AddMail. The copies have already drifted. One writes the test's Data bytes straight to the entry stream. The other writes the string "invoice" through a StreamWriter. Both files import System.IO.Compression only for this setup.

I'll add a static helper to TestMailbox, next to the .eml writing, that takes a byte array and returns the archive bytes. The helper keeps the leaveOpen behaviour, and ToArray works after the archive is disposed. I'm taking bytes rather than a string so the helper has no encoding choice to make. The test that wrote "invoice" will pass Data instead. Its assertions probably compare against the extracted content, so I need to check they now expect Data. Both callers then drop the compression using.